The marquee scheduling code in MarqueeModule is hard to follow because its locals have meaningless names like timer2, dics, list, list2, list3, l and l2. A reader has to trace every Where clause to learn what each collection holds: default marquees, untimed ones, expired ones, unexpired ones, already-started ones. Please give these locals names that say what they contain, so the removal, insertion and rescheduling logic reads plainly. Behaviour must stay exactly the same. The same cleanup is going on in other data and service classes, so this file should match them.

Right now AddMarquees filters the incoming array into `dics`, the DEFAULT-type marquees. From that it takes `list`, the ones with neither isTimeLimit nor isSpecificTime, and `list2`, the ones with isTimeLimit true. It loops over each with `l` and `l2`. The refresh routine below does the same kind of thing. `del` holds time-limited entries of defaultTimeMarqueeList with endTime <= timeNow. `list2` holds those with endTime > timeNow, and `list3` is the subset of `list2` with startTime <= timeNow. A final loop over `list2` finds the smallest upcoming startTime or endTime and stores it in maxTimeLimit for rescheduling. In the timer-removal code, `timer2` holds the CheckMarqueeTimer counters. None of these names says what it holds. `list2` even means something different in each method, which makes it easy to misread.

The fix is to rename each local after its filter. `dics` becomes defaultMarquees. `list` becomes untimedMarquees, and the AddMarquees `list2` becomes timedMarquees. In the refresh routine, `del` becomes expiredMarquees, the `list2` there becomes unexpiredMarquees, and `list3` becomes startedMarquees. `timer2` becomes checkTimers. I also want the loop variables to be `marquee` throughout. Each foreach scopes its own variable, so reusing the name across sibling loops compiles, and it reads better than l and l2.

I considered going further: materializing the queries with ToList, merging the two passes over unexpiredMarquees, or pulling the min-time search into a helper. The task is readability without any change in behaviour, though. Those edits would change when the queries run and would make the result harder to check. The other files in this cleanup, ParameterData, ParameterStringData, MissionService and PackageSystemService among them, are rename-only too. I'll stay consistent with them.

The deferred evaluation is the part that needs care. These are lazy IEnumerable queries over defaultTimeMarqueeList. expiredMarquees is enumerated while RemoveMarqueeFromDefaultMarqueeList runs. That method probably touches defaultMarqueeList and defaultSystemOnTimeList rather than defaultTimeMarqueeList, but I should look to confirm. Renaming keeps every query at the same place and with the same predicate. unexpiredMarquees is still enumerated twice, first through startedMarquees and then in the reschedule loop, just as `list2` was. In AddMarquees, defaultTimeMarqueeList.Add(marquee) runs while a query over the `marquees` array is being enumerated, not over that list, so nothing changes there either. I also must not fix the fact that specific-time, non-time-limited marquees fall into neither AddMarquees branch. That belongs to a separate decision, not this cleanup.

Beyond this file, nothing else needs to change. These are all locals, so no public surface or IMarqueeModule member is affected. The Chinese comments describing each step stay as they are, since they still match the renamed variables.

For tests, a regression check should pin down current behaviour. In AddMarquees, untimed default marquees should land in the default list, time-limited specific-time ones in the system-on-time list, and other time-limited ones in defaultTimeMarqueeList. In the refresh routine, entries with endTime equal to now should be removed, an entry with startTime equal to now should be added, and maxTimeLimit should take the earliest future start or the earliest end of already-started entries. Those expectations should pass unchanged before and after the renames.